The notice panel gets hidden once later screens such as the version or login panels open over it. Any prompt those screens raise through it then goes unseen. It should stay visible beneath later panels, the way the loading panel does. The login tests should not carry panels over between cases, and they should check the scene actually reached after login.

Today NGUIExtraNotice.Show calls CreateShow(false, "panel_notice") with default options, so the notice probably gets hidden behind the panels opened after it. Because of that, the test helper AccountPanels hides MobileUpdateVersonPanel and MobileLoginPanel to get the notice back. That works around the problem instead of fixing it. I'll have the notice ask CreateShow to keep it visible under later panels, like the loading panel. Once it does, the helper no longer needs to close those screens, and the notice is checked in the state a player sees.

In the test's Dispose, KAActivity.achievementId is already cleared because KAActivity never leaves SignalSlot. The panels a session opened probably stay in NGUIExtraMan's visible widget list, though, and can leak into the next test. Clearing that list with clearVisibleWidgets, as logout does, fixes this. The login test should expect Southperry as CurrentSceneType instead of GaoKaCounty. I still need to confirm that is the scene this login flow now reaches. The test keeps pinning the hero name label, the server connection, the gold token value and last_username.